Some of our components still sit under the old Lanvemex.Components namespace, while others such as the data layer already live under Phx.Components. This split makes code confusing to navigate and to reference. All business, native and view-model drawing code should sit under the single Phx.Components root.

Right now this delete-mode drawing class sits in Lanvemex.Components.Business.Drawing. Its constructor sets fixed stroke settings: ThicknessMode is Auto, ParityModeX and ParityModeY are Undefined, and ThicknessAdjustment is set to a fully qualified Lanvemex.Components.Native.Drawing.Adjustment.Centered. The file already imports Phx.Components.Data, so the mismatch sits inside one file. I only move the namespace to Phx.Components.Business.Drawing and rewrite the qualified Adjustment reference. I keep the full qualification rather than switching to a using. That keeps this step a plain rename with no other edits.

A half-done rename breaks the build, so every declaring file and every consumer has to move together. That means the native interfaces, the view-model factories, the option panels and the raster-view helpers. Doc-comment crefs that spell out full type names, such as the one on CalculateEchoForRasterImage, also need the new prefix, or they go stale without warning. I still need to check XAML namespace mappings and any reflection or serialization that stores type names as strings, since those will not fail at compile time. A clean build confirms the work. A check on serialized drawing data would show whether stored type names still resolve.